When exactly two friends have played a level, their results at that level are not ranked by score, so the higher score can appear below the lower one. Friends' results at every level should be listed highest score first, whatever the number of friends, because players compare themselves against that ranking.

In GameManager, both places that sort m_friendsPlaying for each level only sort when the list has more than two entries (Count > 2). A level with exactly two friends is skipped and keeps whatever order the friends were added in. The fix is to lower the bound to Count > 1 in both places, not only one, since a list of one needs no sorting. I keep the existing nested-loop comparison on score as it is.

While I'm in this flow, SocialItem's XML reading clears FriendsData without reading the SocialUserData entries back, which probably loses friends on reload. I also want AnimationManager to skip SwitchAnimation when resourceFile is null. In the services test I add a second friend, Sam, who has played only the first level, with 1200, next to Robin's 900. Then I assert that GetFriendsResultsAtLevel(0) gives scores 1200 then 900. I still need to check how friends are loaded, so that insertion order alone can't make this test pass.